When the player dies on a level after the first, the final score comes out inflated. Points carried over from earlier levels are counted twice. The saved score should equal the number on the score display at the moment of death, so that the end screen and the highscore list stay correct.

PlayerDeath reads the CurrentScore preference, parses the ScorePointsText label, and saves the sum of the two back into CurrentScore. The old comment says the earlier score was saved in the level manager. The label, though, already starts from that carried score when a later level loads, probably seeded from the same preference. So on level 2 with 10 carried and 2 earned, the label reads 12 and death stores 22. On the first level CurrentScore is 0, which is why the bug only appears later. The fix is to store the parsed label value alone. I could instead keep the sum and stop seeding the label, but the player should see the running total, so the label is the right single source.

I should still check how the level manager writes CurrentScore between levels, so the total isn't dropped or doubled there. A test should set CurrentScore to 10, load level 2, hit two enemies, and check that the label reads 12. It should then kill the player and assert that FinalScoreText also shows 12.